The tutorial popup hard-codes the character's horizontal show positions as bare numbers, 124 for the right side and -124 for the left. Each value appears twice, once in the "already there?" check and once as the tween target. They should be named values that are defined once, so the two uses cannot drift apart and the positions can be tuned in one place. Behaviour should stay the same.

When charDirection is "RIGHT", the code resets the sprite's rotation. It then checks whether localPosition.x is already 124, and if not, it tweens the sprite from its current position to x = 124, keeping y and z as they are. The left branch flips the sprite -180 on the y axis and does the same with -124. Because each literal is typed twice, someone could adjust the target and forget the comparison. The tween would then restart every time even though the sprite is already in place. This matches the wider cleanup, where PlaySFX indices and BattleResult numbers are being swapped for named enum values.

I will use two constants on the class, CHAR_SHOW_RPOINTX and CHAR_SHOW_LPOINTX, and not derive left as the negation of right. That keeps the sides independent if the layout ever becomes asymmetric. The values must stay exactly 124f and -124f, because behaviour should stay the same and the sprite must end on the same x positions as before. The constant declarations still need adding to the class if they are not there. A check should confirm that each direction tweens to the same x as before and skips the tween when the sprite is already at that x.